This file-helper code in System.IO no longer builds against the current interop layer. It throws a custom Win32ExceptionCF, compares last-error codes against Win32.ERROR_FILE_NOT_FOUND and Win32.ERROR_PATH_NOT_FOUND, and sets attributes through Win32.SetFileAttributes. Those wrapper members are not all available any more. The helpers should compile again and behave as before. Native failures should still surface as Win32 exceptions carrying the last error, and "file or path not found" should still become FileNotFoundException. The Append, ReadAll, WriteAll, the timestamp setters and SetAttributes depend on this.

Today every helper that wraps a native call follows one pattern. AppendAllBytes-style writes, the byte reader, the byte writer and the line writer call Win32.TryWriteFile or Win32.TryReadFile. When that call returns false, they throw a parameterless Win32ExceptionCF. The three timestamp setters open the file with Win32.CreateFile. If the handle is invalid, they read Marshal.GetLastWin32Error straight away. A code other than Win32.ERROR_FILE_NOT_FOUND or Win32.ERROR_PATH_NOT_FOUND throws Win32ExceptionCF, and a not-found code throws FileNotFoundException. SetAttributes checks for a null path and then calls Win32.SetFileAttributes.

The problem is that these helpers lean on wrapper members that are no longer available in whole. The Win32 partial class is being split up, and pieces such as TlsEntry, BT_ADDRComparer and the EVENT enum are moving into their own files. Win32ExceptionCF, the ERROR_ integer constants and the SetFileAttributes wrapper are among what this file can no longer count on. I don't want to recreate them just for this file. The framework's System.ComponentModel.Win32Exception gives the same result: with no arguments it probably takes the last Win32 error as its code and message, which is what the CF variant was for. For the error codes I compare against the ERROR enum's FILE_NOT_FOUND and PATH_NOT_FOUND members, cast to int, because GetLastWin32Error returns an int. Bringing back loose constants would mean two sources for the same numbers.

In the timestamp setters the error is still captured before anything else runs, so the comment about another native call overwriting it still holds. The new exception constructor reads the last error again when it is thrown. Nothing runs between the two reads except the comparison, so both should see the same code, but the order must stay as it is. That comment also names Win32ExceptionCF as the fallback and should be reworded. The not-found branch must keep throwing FileNotFoundException for both the file and the path case. The other branch must throw the Win32 exception for every other code.

SetAttributes will go through File.SetAttributes, which throws the framework's own IO exceptions instead of raising whatever the wrapper did. The comment above it says it sets through the Win32 wrapper to match GetAttributes, which is no longer true, so I'll update it. GetAttributes still needs a look to see whether the two now disagree on how errors surface. I also need to confirm the enclosing class is not itself System.IO.File. Otherwise the call would resolve to this same method and recurse. Any other callers of Win32ExceptionCF or the ERROR_ constants elsewhere in the project probably need the same treatment.

A test should cover several cases. A timestamp setter on a missing file and on a missing directory should both throw FileNotFoundException. A write failure, such as writing to a read-only file, should throw Win32Exception with a nonzero NativeErrorCode. A round trip of write, read and append bytes should still work. SetAttributes should change the attributes and still throw ArgumentNullException on a null path.